When a custom image is generated into a directory that doesn't exist, the form still tries to load and display a file and fails, with no useful message. Also, each regeneration leaves the previously displayed image undisposed. The user should see the error, and the old image should stay on screen. Replaced images should be released.

Right now the click handler calls oImagePswd.Generate() and passes whatever comes back straight to System.Drawing.Image.FromFile. When generation fails, for example because the directory is missing, Generate probably returns an empty string. FromFile then throws instead of telling the user what went wrong. I'll check for an empty Filename and show oImagePswd.LastError in a MessageBox. Then I'll return before anything else happens, so pictureBox1 and ImageName keep the previous image and path. I'd rather check the result than wrap FromFile in a try/catch. The generator already records why it failed, and a catch would hide that reason.

Assigning a new image to pictureBox1.Image also leaves the old one alive, and it probably keeps its file locked. I'll keep a reference to the old image, assign the new one, and only then dispose the old one if it isn't null. Disposing before the swap would leave the control showing a dead image. The tests should confirm three things. After a successful regeneration, the old image is disposed, so reading its Width throws. A missing directory produces exactly one dialog. After that failure, the same image and path are still shown.